The private field in ParseSource that holds the parsed header is named `headers`, in the plural, but it stores a single ParseHeader instance. The name misleads anyone reading the parser code. Rename it so it matches what it holds, with no change in behavior.

ParseSource takes one ParseHeader in its constructor and keeps it in a private field called `headers`. Later, Parse loops over that field's FunctionNames, trims each name, and matches it against the current line. The plural name suggests a collection of headers. It is really one object that exposes a list, so a reader could think the class handles several header files. The singular `header` fits the constructor parameter type and makes FunctionNames the obvious collection.

The field is private, so the rename only touches this class: the declaration, the assignment in the constructor, and the use in the FunctionNames loop. I still need to search the rest of the class for any other use I might miss, in case a reflection-based or partial-class reference exists. Nothing else needs to change and behavior stays the same. Existing parse tests are enough to confirm the function-name matching still gives the same results.